Several UI tests repeat the same setup to stand up a document module on a shell form. They register the context and name-validation services, add the tabbed MDI workspace, register every menu site and run the controller. Each copy has to be kept in step by hand. The setup should live in one place and match the program's start, so it cannot drift between tests.

In this test, the setup starts with a fresh WorkItem and ContextService. It adds IContextService and INameValidationService to root.Services, creates a TabbedMDIWorkspace on the shell and adds it under WorkspaceNames.TabbedMdiWorkspace. It registers a BarItemsUIAdapter for every field of UIExtensionSiteNames, then adds and runs a ControlledWorkItem<DocumentModuleController>. The same block appears in at least two other tests. One of them keeps the controller, and one assigns its context and workspace to fields. I am moving the block into a static StartDocumentModule in the shared test helper, next to the UI-thread runner.

The helper takes the shell, root and context, returns the workspace through an out parameter and returns the controller. That covers all three callers, and callers that don't need the controller can ignore the return value. The order of the steps has to stay the same, because the controller runs only after the services, workspace and sites are in place. The helper file needs the CompositeUI, Syncfusion and module usings, and the test files may then have usings they no longer use. The existing tests are the check: they should pass unchanged.